The parallel group adjustment always reports success, even when one of the groups fails. The group's error text goes into that group's log, but the caller gets a successful result and cannot tell that anything went wrong. The wanted outcome is that a failed group makes the overall result fail and carries that group's error. Separately, each group's results should hold the computed, adjusted cycle for that group, not the raw unadjusted input cycles.

The top-level method starts one task per group in autoSplitAdjustorNeedCal, and each task has its own logger. When a group's curCycRes is not successful, the task only appends curCycRes.ErrorMessage to the logger. After the tasks, the method sets res.IsSuccess = true no matter what happened, so a group failure never reaches the caller. I'll keep a shared groupError, set in the failure branch to curCycRes.InnerException or, when that is null, a new Exception built from the message. The tasks run in parallel, so I'll write it under lock (res), which the tasks probably already use for res. If several groups fail, the last writer wins, which is acceptable because every message still lands in its own group's log. At the end, if res is not successful and groupError is set, I'll call res.SetInnerExecption(groupError); otherwise I'll mark it successful. I'm relying on res.IsSuccess defaulting to false and on SetInnerExecption marking the result failed, and both still need a check.

In the per-group variation step, package.Results.AddRange(input.UnAdjustCycData) puts the raw input cycles into the results, while the computed culCyc is probably never added there. I'll drop the AddRange and add culCyc right after SetCoordAndVer fills it. Tests should cover three things: one failing group makes the overall result fail with that group's error, all groups succeeding still yields success, and a group's results contain culCyc with the CYC and TaskId taken from the first unadjusted cycle, not the raw inputs.